When a user types text into a nullable UInt16 field that is not a number or is out of range, the converter hands the binding a ValidationResult object as if it were the converted value. The binding should instead see a proper conversion failure, so the bad input is flagged as an error rather than passed through.

TNullableConverter catches two failure cases. One is UInt16.Parse rejecting the user's word, either because it is not numeric or because it falls outside 0 to 65535. The other is the outer catch, which also logs through getEntireExceptionMessage. In both cases it returns new ValidationResult(false, ""). That is a ValidationRule's return type, not a converter value, so the binding probably tries to push that object into the source property. WPF's convention for a failed conversion is DependencyProperty.UnsetValue, which the binding reports as a conversion error. I could move the check into a ValidationRule, but that needs changes in the XAML as well. Returning UnsetValue keeps the fix inside the converter.

I'll update the comment so it says that UnsetValue is what goes back. A test should check that "abc" and "70000" both yield UnsetValue, and that a valid number still parses. Empty input probably still maps to null, but that needs a look. The multi-value converters elsewhere are also moving from unboxing casts to Convert calls.